Decoding a Blaze TDF packet back into a TdfStruct does not read the whole body, so tags near the end are lost and a decoded packet does not serialize back to the bytes it came from. Decoding should read every tag in the body, keep the header fields, and give the original bytes on Serialize. Truncated packets and unknown tag types should still fail loudly. This needs tests.

The TdfStruct constructor reads the header, including component, command, errorCode, messageType and messageId, from the first 12 bytes. It then starts at i = 12 and calls DeserializeTdfValue while i <= tdfLength. tdfLength is probably the body length, not counting the header. If so, the loop compares an absolute offset against a relative length and stops about 12 bytes early, so the trailing tags are never decoded. The fix is to bound the loop by 12 + tdfLength. Clamping to packetBytes.Length instead would hide truncated packets, and I want those to throw. With the corrected bound, a packet shorter than its declared length makes the decoder read past the array and raise IndexOutOfRangeException.

For tests, I reuse the existing packet fixture that AddAndSerializeWriteThePacket compares against. Decoding it should give component 1, command 0xC8, errorCode 0, messageType 0x10 and messageId 5, and Serialize should return the same bytes. A copy missing its last 3 bytes should throw IndexOutOfRangeException. A 16-byte copy with byte 1 set to 4 and byte 15 set to 0xE0 should throw NotImplementedException, which covers the unknown-type path. One catch is that the decoder pops a message box for each tag. The tests therefore wrap decoding in a helper that runs a short WinForms timer on the same thread and closes any open forms. A small example program that builds, prints and decodes a ps3Login request would also help show the round trip.